The test that exercises the camp lookup queries also calls loadPackagePre and loadCampPre at the end, but only awaits them. It never checks that they did anything. These preloads exist to warm the package cache, so a silent regression would go unnoticed. I want a dedicated test that proves each preload actually fills the package cache.

Today the camp-query test asserts on queryCampWithStudy, queryCampByPlay and queryPlay. It then fires loadPackagePre?type=1 and loadCampPre for the open camp, ignoring the results. Those two calls add coverage only in the sense that they don't throw. Their purpose is to populate the "PackageInfoCache", and the HTTP answer probably doesn't reflect that. So the cache itself is the thing to inspect. I'll resolve ICacheManager through Abp's IocManager.Instance inside the test host, since the host runs in-process. Then I can read keys directly.

I'm splitting this into its own fact so a cache failure doesn't mask the query assertions. I clear the cache before each call so a hit can't come from an earlier test or the other preload. Package preload should leave "Tree-PKG002". For loadCampPre I'll use Camp(2) rather than the open camp, and it should leave both "Detail-PKG001" and "Tree-PKG001". I'm assuming Camp(2) is on PKG001 and that the key prefixes are "Tree-" and "Detail-"; both still need checking against the seed data and the cache code.